On the brain (deduction) screen, clue drops and group unlocking check the wrong states. A clue should be refused only by a disabled slot. The next deduction group should open once a clue in the current group is activated, not merely initialized, so players cannot advance before solving anything.

Right now the drop handler accepts a clue when the target exists, `CanAcceptClue()` is true, and `GetState()` is not `BtnBrainGraphSlot.NodeState.Empty`. That test uses the slot's own nested enum. Everything else on this screen reads node states as `BrainQuestion.NodeState`. I want a single state vocabulary, so the refusal becomes "not `DISABLED`". That depends on the slot's `GetState()` returning `BrainQuestion.NodeState`, which still needs a look in the slot class. The unlock loop has the second problem. It walks each group's deduction children and sets `enableNext` as soon as any child is `INITIALIZED`. Initialized probably just means the node is set up, so the next group unlocks far too early. It should be `ACTIVATED`.

For edge cases, a group with no activated child must keep the next group locked. A slot that is not disabled but answers false to `CanAcceptClue()` must still refuse the drop, and the existing guard keeps that. Tests should cover three things. A drop onto a disabled slot is rejected, and one onto an accepting non-disabled slot goes through. The next group stays locked while its predecessor's clues are only initialized, and it opens once one clue is activated.